When the camera device on the barcode scan wizard step changes quickly, or the user leaves the step while the camera is still starting, a start that has gone stale can still finish and apply its result. Detection then ends up running, or the state shows detecting or error, for a device or page that is no longer current. Only the newest start request should take effect, and leaving the step should cancel any start still in progress.

Today StartDetectingAsync first awaits StopDetectingAsync, which removes the handlers from an earlier start. It then subscribes to the barcode events, awaits _barcodeDetectionService.StartDetectingAsync, and calls UpdateStateAsync with the result. Both awaits let other work run in between. If a second device change arrives during that time, or OnNavigatingFrom calls the fire-and-forget StopDetectingAsync, the first call still resumes. It attaches handlers or pushes its init result into the state, overwriting the newer intent. I want each start to check whether it is still current after every await.

A simple integer generation counter on the view model does this with little code. A start takes a new number. OnNavigatingFrom bumps the counter too, so a pending start sees it is stale. After each await, a start whose number no longer matches returns early. A CancellationToken would need the detection service to accept one, and that needs a look. A lock or semaphore would queue the stale starts instead of dropping them.

The same view model exists in another project, and it needs the same guard. One case stays open: if a stale start returns after the service's StartDetectingAsync, the service may still be running for that device. I should check whether a later stop or start cleans it up.

Tests should cover these cases:
- Two overlapping starts: only the second result reaches UpdateStateAsync.
- A start interrupted by navigating away: no state update happens.